Failures from the card service are sometimes reported as success, or crash instead of being reported. When authorization gets an error status whose body is not a JSON error object (an HTML page, for example), parsing it throws out of `getAccessToken`. When the service cannot be reached at all, the call does not clearly report failure. `getPayments` and `getRefillSum` return true whenever an error body happens to parse into their response type. In every one of these cases the caller should get false and a usable error message, so that operators see a real cause instead of a false success.

In `getAccessToken`, the `WebException` handler logs the error body and deserializes it straight into `ApiErrorResponse`. The null-conditional reads in the next log line guard only against a null result. A body that is not JSON at all, such as an HTML error page, makes `DeserializeObject` throw a `JsonException`, and that exception escapes the method. When the exception carries no response (connection refused), or the body yields no error object, nothing returns from the handler. Control then probably falls through to the code after the try, which treats the whole response body as the token. The documented contract covers only the success case and the parsed-error case, so these other paths have no defined outcome.

For this method I want the parse wrapped, so that a `JsonException` leaves `error` null. The existing `if (error != null)` branch stays as it is. At the end of the handler I add an explicit return of false, with an empty token and `e.Message` as `errorMessage`. That one exit covers three cases: an unparseable body, a body that parses to null, and no response at all. It is simpler than adding a branch for each. I also extend the summary so the contract names this case.

`getRefillSum` and `getPayments` have a different problem. On an error status they read the body into `responseContent` and log it. They then continue to the same deserialization the success path uses, and the only success test is a non-null result. Json.NET happily fills a `GetRefillSumResponse` or `GetPaymentsResponse` from an error object, ignoring fields it does not know. An error reply therefore looks like success, and the error parse that follows is never reached. I could try to spot a sign of success inside the response types, but their shape is no reliable guide. The HTTP status is the honest signal. I will set a local `errorStatus` flag where the error body is read and require `!errorStatus` for success. The flow after that stays as it is, so the error body still reaches the existing error parse and comes back as `error`.

Some edge cases remain. If the error body is not JSON, the first deserialization throws, and the path the comment already describes moves on to the error parse. I have not changed how that parse behaves on text that is not JSON, and that still needs a look. The `else` branch for exceptions without a response is untouched in both methods.

Tests should pin down four things. First, authorization against an endpoint that answers with HTML must produce the "ошибка авторизации: " prefix with a message and must not crash. Second, a stopped service must make `getAccessToken` return false with a non-empty `errorMessage`. Third, `getPayments` with a bad token must return false with the service's message. Fourth, `getRefillSum` for an unknown order must return false with status 404.